The UI tests that drive modal dialogs under Mono are fragile and repeat themselves. Three test files each carry their own helper for answering message boxes and file dialogs, and each behaves a little differently. A file dialog can open in a temporary folder that an earlier test has already deleted, or on a Desktop that does not exist. A dialog opened by answering another one can go unanswered. An error while answering can bring up Mono's own error dialog and stall the run. The tests should answer dialogs the same way everywhere and pass whatever order they run in.

Each test file defines its own private `Answers`, and they do not agree. One sets `DialogResult.Yes` on every `MessageBoxForm`, another sets `DialogResult.OK`, and a third has only a parameterless constructor and handles `GpxPopUp` and file dialogs itself. The filters differ as well. One looks at modal forms, one at any form with no result, and one at visible forms only. Forcing `DialogResult` from outside picks a result the box may not offer. Clicking the box's `AcceptButton` lets the box answer itself with its first button, so I'll do that. I'll keep the text from the private `msgbox_text` field so tests can still check what was said.

All answering now happens inside the timer's `Tick`. If an answer opens another modal dialog, the handler is stuck in that dialog's loop, and the new dialog may never be answered. I'll post each answer with `BeginInvoke` so the tick returns first and later ticks find the next dialog. A `busy` set stops the same form being queued twice. A dialog can be visible before its controls are ready, and then reflection or `Single` throws. An uncaught exception there would raise Mono's own error dialog and stop the test, so I catch it and free the form from `busy` so the next tick retries. I'll only touch forms that are `Modal`, `Visible` and still have no result.

The file-dialog trouble comes from Mono itself. It records the last folder in `.mono/mwf_config` under the personal folder and opens there next time. That folder may be a `mapper-test-` directory an earlier test has already removed. Without the record, Mono falls back to the Desktop, which may not exist on a bare machine. So the shared setup will delete that config file and create the Desktop folder before each test. The waypoints test also needs `Settings.Default.WaypointsDir` pointed at the temp path while it loads files, then put back. The file-dialog steps become a static `OpenFile(dialog, file)` that types the path and clicks Open, or clicks Cancel when the file is null. The callers in the provider and waypoint tests must switch to passing `dialog => Answers.OpenFile(dialog, file)`. The tracks tests relied on `Name` and the `GpxPopUp` answer, so they still need a look, probably giving that handling through the action.

The tests should show that message texts are still collected in order. A dialog opened by answering another must itself get answered. A file dialog must open and accept its file even after earlier tests have deleted their folders.